The SR-wise sales summary page loads its data through a method named for importer-wise sales. It also uses a one-letter variable for the country code and keeps a row count that is never read. These misleading and dead names make the page harder to follow. Clean them up without changing what the page queries or displays.

This page is Summary_SRWiseSales, but on first load Page_Load calls LoadImpWiseSales. That name probably survives from an importer-wise page the code was copied from. The method reads Session["COUNTRY_CODE"] into a variable called a. It builds a query against rinds.v_srwisesales joined to RINDS.I_TBL_LOCATION on location code, filtered on that country code, and binds the result to rpt2 when rows come back. It also computes count2 from the table's row count, but the if-check reads ds2.Tables[0].Rows.Count directly, so count2 is never used.

I'll rename the method to LoadSRWiseSales so it matches the page, rename a to cc, and drop count2. The SQL text, the quote escaping and the Rows.Count > 0 check stay exactly as they are, so behaviour should not change. I'll make sure nothing else calls the old method name. Page_Load already reads the session value into areacode, which I leave alone. A quick check that the page still shows the same rows for a given country code is enough.